When a supervisor changes an employee's trade on a job, the notification email leaves out which job it concerns: the job line has no job number or name. The email should name the job (for example "24001 - Refinery Turnaround") so recipients know which crew changed.

The trade-change email is built with string.Format on Resources.EmailTradeChanged. It fills in the job header by looking up pageModel.FilterValueJobId in the component's own listJobs. That list starts as an empty List<Job_Model>, and nothing in this component seems to fill it, though I still need to check the rest of the file. So FirstOrDefault probably returns null, the ?.JobHeader gives null, and the job part of the message comes out blank. The page model already holds the loaded jobs in AllJobs, so I'll look the header up there. That removes the stale listJobs field and avoids a second copy of the job list that could drift out of sync.

If the job number isn't found in AllJobs, the null-conditional still keeps this from throwing and just leaves the header empty. That matches the current behaviour for a missing job. The existing trade-change UI test should also assert that the email contains "Job: 24001 - Refinery Turnaround<br>", not only the "from PIPEFITTER to WELDER by Sarah Chen" text.